The object view shows "Y" under PDO mapping for objects that have no PDOMapping key at all, such as 0x1000 in the sample EDS. The Device Attributes dialog also leaves out NrOfTXPDO, though it lists NrOfRXPDO. Both should reflect what the file actually says.

Today `PDOmapping` returns "Y" whenever `_dwPdoMapping != 0`. When the key is absent, the field probably holds the `UNDEFINED_UINT_VALUE` sentinel, which is nonzero, so unmapped objects read as mappable. The fix is to treat that sentinel like zero in the getter. I prefer this to changing what the parser stores, because other code may rely on the sentinel to tell "absent" from "zero". In `prvCreateDeviceAttrFields` the array has 21 slots and no NrOfTXPDO. I'll grow it to 22 and name index 21 NrOfTXPDO, and update the doc comment's slot count to match.

In the UI tests I'll pin down three things. The list row for 0x1000 should read "N" in column 8. The dialog should now have 22 rows. One of them should be NrOfTXPDO with the value "1", using the same trailing-space key format as the existing rows, which assumes the sample file gives 1.